The AI code, and the ball, player, AI-player and turn-timer code, decide what each power does by comparing the active power against bare numbers such as 18, 6, 14, 11, 2 and 12. Reading a check means hunting through comments to find out which power a number stands for, and a wrong digit would go unnoticed. I want every power check in these scripts to name the power it means, with game behaviour left exactly as it is. Mind control, slow-down, goal size, dodge ball and burning man must keep working as they do today.

Today the AI script decides what each power does by comparing activePowerP1, activePowerP2, ball.activePowerP1 or ball.activePowerP2 against literal integers. 18 lets the side to move search over ten pieces instead of five, where indices 5 to 9 address the opponent's pieces. 6 on the opponent's side divides the simulated force by 2.5. 14 takes 0.5 off the goal-mouth multiplier and 11 adds 0.5 to it. In the collision handler, 2 stops and disables an opposing piece, and 12 sends the ball back during that side's turn. The only clue to what a number means is the comment above it. The mind-control condition in particular is repeated many times in one long boolean expression, so a mistyped 18 would be hard to spot.

There is no bug to fix here. The problem is readability and fragility: the same numbers appear in the ball, player, AI-player and turn-timer scripts too, so each file has to agree on a meaning that is written down nowhere in code. I want one named constant per power, used everywhere, so that a check like activePowerP1 == PowerInfo.MIND_CONTROL states its intent directly. Each name has to map to the value it replaces. In this file that means MIND_CONTROL for 18, SLOW_DOWN for 6, SMALLER_GOAL for 14, BIGGER_GOAL for 11, DODGE_BALL for 2 and BURNING_MAN for 12. The other scripts also need FORCE_FIELD, MEXICAN_WALL, BERLIN_WALL, ROYAL_ROAD, HOLD_THE_LINE, DOUBLE_TROUBLE, TIME_UP and NOTHING for 0. I still need to check that PowerInfo holds exactly those values.

The constants must be compile-time int constants and not an enum or readonly fields. The player scripts use them as switch case labels, which C# allows only for constants. An enum would also force casts or a type change on every activePower field and on whatever code assigns powers, which is a much wider change than renaming comparisons. With int constants, every field type, assignment and comparison operator stays as it is.

I am deliberately not touching the logic. The mind-control expression in the skip check is clumsy: it tests the same condition three times, and the branch structure could be simplified. But folding it into a helper or restructuring it risks changing behaviour in the AI search, so I only substitute the names. The comments still mention "power 18", "power 6" and so on. They stay accurate as long as the constant values match, though they now read a little redundantly, and they could be tidied later.

The behaviour that must not move includes several edge cases. The player index wraps at 10 when mind control is active for the mover and at 5 otherwise. Opponent pieces are indexed as player minus 5. The goal multiplier is 1 when both goal powers apply to the same goal (1 - 0.5 + 0.5). The slow-down check reads the opponent's power from ball and not from the AI script's own field. Dodge ball and burning man each have a blue-side and a red-side branch that mirror each other. These sub-conditions stay exactly as they are.

A test should pin down each constant's numeric value against the literal it replaces, since that is the whole contract of this change. Beyond that, the useful behavioural checks are these: with mind control active, the AI search covers ten pieces and pushes an opponent piece. The goal bound vectors give the expected multipliers for each combination of smaller and bigger goal. An opposing slow-down divides the simulated force by 2.5. These results should match what the code produced before the rename.